In the ABC classification loop, the stock card id from each sorted entry is held in a variable named `karcaId`. The name is unclear and does not match the domain term used elsewhere. It should be renamed to something readable, with no change in behaviour, so the classifier is easier to read and maintain.

AbcSiniflandirici walks the items in descending value order. For each one it computes the cumulative share `oran` before adding the item's value, then stores the class for that id in `sonuc`. The loop variable is called `karcaId`, a name whose meaning is unclear. The entries are stock card ids, so `stokKartiId` says what they hold. The sibling helpers are getting the same kind of cleanup, with names like `siralist`, `conviertido`, `kullanılabilir` and `satirlaresiz` being replaced by clearer Turkish, ASCII-only names.

The name appears in only two places: the deconstruction in the foreach and the `sonuc[...]` assignment. Both need to change together. Nothing else changes: the share calculation, the rule that duplicate ids overwrite earlier ones, and the return value all stay the same. Existing tests should pass as they are. A useful test would pin the documented example, where values 70, 20 and 10 give shares 0, 0.7 and so on. It should also cover a duplicate id, where the last entry in value order wins.